The game breaks on devices whose system locale uses a comma as the decimal separator, such as German or French. Numeric values in the XML data tables are written with a dot, for example firerate 0.5 or the gacha pclass probabilities. On those devices they either fail to parse, which throws an exception, or they parse to the wrong magnitude. As a result, the unit detail popup, the gacha grade roll, unit stats, skill timings and drop chances break. Decimal values from the data tables should read the same on every device, whatever the regional setting.

In MainScene, the unit detail popup sets valeuNodes[4] by calling float.Parse on the "firerate" attribute and multiplying by 100. The gacha grade roll calls float.Parse on pclass5 through pclass1 for the selected gacha type. Both calls use the one-argument overload, so they parse with the current thread culture. On a device set to a comma-decimal culture, a table value like "0.5" is not read as one half. The dot is either rejected or taken as a group separator, so the call throws FormatException or returns a much larger number. The data is authored with a dot, so the parse has to be culture-independent.

My fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I considered setting CultureInfo.CurrentCulture globally at startup. That would also change how numbers and dates are formatted for display, and it depends on running before anything else parses, which I would rather not rely on. Another option is to make AutoXmlParser return floats, but that means changing its contract for every caller. Passing the culture explicitly at each call site is local and easy to check.

The same pattern appears elsewhere, so this has to be a sweep. HangerAni has the duplicate gacha roll and popup. Unit parses skill duration, cooltime, spconsume, range, and the damage, defense, attackrange and firerate stats. DropBox parses dropprobability, and UnitListPopup parses the ATS display. Other files change as well, and any float.Parse or double.Parse on table data still needs a look. int.Parse calls such as totalammo and attackrange are less affected by the decimal separator, so I leave them as they are for now. Display output is still built by string concatenation with the current culture. On a comma locale, firerate 0.5 therefore shows as "50" and non-integer results show with a comma, which is acceptable for display. Values that are empty or missing in the table will still throw. That is separate from this fix.

A test should run the popup text and the gacha probability parse with the thread culture set to de-DE and confirm that "0.5" gives 0.5 and "0.05" gives 0.05. It should also show that the grade thresholds match the results under en-US, and that no FormatException occurs.